The test host's click command answers "no method" for methods it cannot find itself, even when the object handles that name as an ordinary Unity message, such as the UI kit's OnClick on a UIButton. So scripts cannot press such buttons. Also, show lists labels scaled to zero and never names the current scene.

Right now, when the click command's own lookup finds no matching method on the target, it gives up at once with "no method". The UI kit's buttons respond to messages like OnClick, which that lookup probably never sees. I will only fall back when no arguments were given, because a Unity message carries at most one parameter and I don't want to guess how to pass several. In that case I send the message with go.SendMessage(method), then advance one frame with Engine.Frame(), as the normal path already does. With arguments, the command still returns "no method". If nothing receives the message, Unity probably logs an error rather than the host reporting it; that is worth a check.

For show, I prefix the output with "scene: " and Engine.CurrentScene, so a test can see where it is. I also skip labels whose lossyScale.x is zero. Those labels are active but shrunk out of sight, most likely tweened away, and they clutter the listing. Tests should pin down two things. First, a kit-message click actually moves the game on, for example stepping through the intro talk. Second, show starts with the scene line and leaves out zero-scale labels.